The launcher tests each write out the same ten-byte mail key as a literal array, in both the system-mail rules test and the window test. Nothing says what the bytes are for, and a change in one place could quietly diverge from the other. I want a single shared, documented definition that both tests use.

Today SystemMailRules builds its mail files from a locally declared byte array. The window test declares an identical array before writing system.mail. The bytes are not readable text. Their only meaning is that they match a key in the mail translations, so that the launcher can find an English text for it. That fact lives nowhere in the tests. If the translations change, someone has to find and update every copy, and one could be missed.

The shared Fixture class already holds common helpers like Game, Site and Sta, so it is the natural home. I'll add a static readonly array there, with a doc comment saying which translations file it comes from and what it translates to, and point both tests at it. Readonly only fixes the reference, not the contents. Since neither test writes into the array, sharing it is fine. Test behaviour should not change, so the same tests passing afterward is the check.